Granting or removing an account right through this utility (for example, a logon right for a service account) is unreliable. Success can be reported as failure, error codes can come back as meaningless values, and the process can misbehave depending on whether it runs as 32-bit or 64-bit. Callers need a trustworthy Win32 result code, 0 on success, and clean memory handling in both bitnesses.

The LSA imports declare the NTSTATUS return values and the ULONG counts as C# `long`, which is 64-bit, while the native types are 32-bit. This affects `LsaAddAccountRights`, the remove call, and `LsaNtStatusToWinError`. On x64 only the low 32 bits of RAX are defined on return, so `lsaReturn` can carry garbage in its upper half. A successful call can then look non-zero, and the value handed to `LsaNtStatusToWinError` is wrong too. On x86 a 64-bit argument takes two stack slots under stdcall, so the callee pops less than the caller pushed, and the return is read from EDX:EAX with EDX undefined. I'm changing every one of these signatures, and the `lsaReturn` local, to `uint`, which matches ULONG exactly and NTSTATUS in size. I'm choosing `uint` over `int` so the NTSTATUS bit pattern stays unsigned and no casts are needed.

The cleanup also calls `FreeSid(sid)`. That is only valid for SIDs that came from AllocateAndInitializeSid. This SID is probably allocated with `Marshal.AllocHGlobal` when it is built, so it should be released with `Marshal.FreeHGlobal`. I still need to confirm that allocation site. Tests should check that adding and then removing a right both return 0 under both 32-bit and 64-bit processes. They should also check that an invalid account or missing privilege yields a sensible Win32 code rather than a huge value.